Event raising in the MTB MicControl classes is done four or five different ways. The microscope manager and its helpers unsubscribe a handler if queuing its call fails. The busy, locking and error events on the component base do the same by hand. The stage and axis classes only log the failure and keep the handler. So whether a subscriber survives a failed dispatch depends on which event it listens to. I want one shared way to queue every handler of an event, used by all of these classes, with the same behaviour everywhere.

Right now the microscope manager has a static generic FireEvent that takes the event's backing field by ref. It walks the invocation list and hands each delegate to AsyncHelper.FireAndForget with the source name it is given. If that call throws, it removes the delegate from the field and traces the exception. The objective protection and parfocal/parcentral classes borrow this helper and pass their owner manager's Name as the source. The component base class repeats the same loop inline for OnMTBBusyChanged, OnMTBLockingChanged and OnMTBError, removing with -=. The stage classes each carry their own RaiseEvent, one private and one protected. Those only trace and never unsubscribe. The XY settle path has yet another inline copy of the same loop.

The need comes from that drift. The same kind of failure, a handler that cannot be queued, silently drops a consumer on some events and keeps it on others. The ref-based removal also rewrites an event field from inside a dispatch loop. A failure at queuing time says little about the subscriber itself, so dropping it seems the wrong default. I'd rather never unsubscribe anyone from the dispatch path.

I'll put the loop in one place, a static FireEvent on AsyncHelper. It takes a source name, the handlers delegate and the args, returns early on null, and calls FireAndForget for each entry of the invocation list. I considered keeping the manager's generic ref version and pointing everyone at it. But that bakes in the removal behaviour I want gone. It also forces callers to pass an assignable field, and a plain Delegate parameter doesn't need that. On the component base I'll add a protected RaiseEvent(Delegate, params object[]) that forwards with m_UniqueName. Then the busy, locking and error methods, the manager's On… methods and the stage classes can all call RaiseEvent. I'll delete the two stage-local copies so they don't shadow the base one. That assumes those classes and the manager derive from that base, which I need to confirm when I build. The objective protection and parfocal helpers are not components with an m_UniqueName, so they call AsyncHelper.FireEvent directly with the owner manager's Name, as before.

The new loop has no try/catch of its own. Whatever FireAndForget does when it can't queue now decides what the caller sees. I need to look at FireAndForget to check whether it already swallows and logs such failures. If it can throw, one bad entry would now stop the remaining handlers from being queued and would surface in the caller. I also need to check whether TraceEventException still has any callers afterwards.

On edge cases: a null event must be a no-op. The settle event has no arguments, so args arrives as an empty array. The parfocal events pass an int[] followed by an int. Because int[] is not object[], params packs both correctly rather than expanding the array. For the error event, the log.ErrorFormat call stays ahead of the raise, so logging happens even with no subscribers.

A test should subscribe several handlers to a few representative events and raise each once. It should check that every handler gets called exactly once with the right arguments. It should confirm that raising an event with no subscribers does nothing, and that no-argument events work. It should also check that after a raise the subscriber list is unchanged, and that the source string passed along is m_UniqueName for components and the manager Name for the helper classes.